The save round-trip test checks that a manager's string comes back through a load, but the manager it uses is the custom-mode time multiplier. That means flipping the static custom-mode switch inside the test, and it leaves the analytics side of the save unchecked. The test should prove the same thing with a manager that every normal game carries: the analytics record of money earned, which a save writes and a load must restore. The scene the test opens should bring that manager up the way the game does, not by hand in the test.

Right now the test sets money to 250, sets the date and weather, turns on CustomModeManager.CustomModeActivated and sets a time multiplier of 2. It then saves, changes everything, loads, and asserts the multiplier is back to 2. As the manager's-string case this is awkward. It forces a mode most games never enter, and the static flag is never switched back off. Meanwhile SendInfoAnalytics, which probably keeps the player's income as a pipe-separated string in the save, gets no coverage. I want to drop the custom-mode lines and assert on SendInfoAnalytics.Instance.SaveInformation() after the load. After earning 250 I expect "0|250|0|0|0|0|0".

The money change between save and load has to change as well. Taking away 100 probably does not touch the income figure, so a load that failed to restore the string would still pass. Adding 50 instead should push income past 250. The assertion then only holds if the load really writes back the saved string. The money assertion stays at 250 either way, because the load restores the balance.

SendInfoAnalytics probably creates its instance from a runtime initialize-on-load hook, not from an object in the scene. So GameScene.Open needs to run those hooks for the game assembly, just as the player starts. I plan to run the before-scene-load pass straight after Launch.FirstRun, and the after-scene-load pass once the roots are active, just before the first Engine.Run. Building the analytics object inside the test would skip the path the game actually uses. The manager probably also looks up SteamManager, so the scene setup should create a SteamManager object next to the SteamCloud one. I still need to check what it reads from it without a Steam client.

The test should fix the exact restored string, including the zero fields on both sides of the income. It should also keep the date, period, weather, money and backpack checks as they are. The autosave part after this is unaffected, though the new hooks run for every test that opens the scene. The other tests still need a look to confirm that nothing else changes because of that.